The visuelembase element-text structure is exposed under opaque names. Its type is called `Eg`, the tooltip field is `agz`, and the caption field is `np`. Code in the trace elements, the table/list controls and the alarm table all read and write these, and there is no way to tell from the call site that `cvs.agz` is the hover tooltip or that `elementTexts.np` is the displayed caption. I want the structure and the fields these files use to have descriptive names, so that readers and maintainers can follow the tooltip and caption logic. Behaviour must stay exactly the same.

In this trace element, `cvs` is an `Eg` instance, constructed in the default constructor and deep-copied in the copy constructor. Its `agz` field holds the tooltip text. The update routine clears `cvs.agz` when `hsu` is zero. It rebuilds the field through `hvc(hsu, htc, hth, ...)` when the cursor X changes and also when the timestamp `hsv` differs from `hsu`. The tooltip getter returns `cvs.agz` unless it equals `Constants2.NullObject`. The init path sets it back to null. Nothing about this logic is wrong. The problem is that the names say nothing, so a reader has to trace the getter to learn that `agz` is the hint text.

I plan to rename the type to `ElementTexts` and the field to `Hint`. The other usages point the same way. In the list/table controls and the alarm table, `np` is assigned the caption or translated text before drawing, so it becomes `Caption`. The alarm code passes the structure to `translator.GetLanguageText` cast to `IVisuStructElementTexts`. The name `ElementTexts` fits that interface and is what a reader would search for. I prefer a plain rename of the type and fields over wrappers, aliases or accessor properties. A second name would leave two ways of spelling the same thing, and an interface-only view would still leave the generated field names visible in every deep copy and constructor.

Edge cases are mostly about keeping behaviour identical. The null checks against `Constants2.NullObject` must still compare the same field. The reference-equality check in the controls must too. The deep copy must keep casting to the renamed type so that copies do not share the text buffers. The order in which the tooltip is cleared, rebuilt, and then snapshotted into `hsv` and `hta` must not change. I touch only the field names and types inside these methods.

Other parts need changing as well. The type definition itself in visuelembase, plus every declaration, `new`, cast and field access across the trace elements, the swin controls and the alarm table, all have to move together or the build breaks. There are probably other consumers too, for example other elements that call `Caa` with the struct or implement the interface. I still need to search the project for `Eg`, `.agz` and `.np` before I'm done. Any other `Eg` fields beyond the hint and caption should probably get names as well, but that needs a look.

A test should pin down the tooltip behaviour. When the trigger timestamp is zero, the getter returns null unless an error is set. When the timestamp changes without cursor movement, the tooltip is rebuilt. A deep copy of the element carries an independent texts instance. For the controls, a "No selection" caption should still be drawn when nothing is selected.